When a group in the button bar is unfolded, the control simply jumps to the new layout in a single repaint. Users get no visual sense of where the new group came from. A later group should slide in from below (or from the right in a horizontal bar), and an earlier group from above (or the left). Selection and events must still behave exactly as before.

Today ScrollToGroup sets SelectedGroup and calls Update, so the new look appears at once. The plan is to draw the control to a bitmap before the selection, set SelectedGroup, and draw it again afterwards. Then I paint a few intermediate frames with CreateGraphics, shifting both images by a fraction of the height (vertical, from jw) or the width. The sign comes from comparing group.Index with the old index that jr held. I prefer snapshots through DrawToBitmap over animating layout offsets inside the paint code, because they leave the layout and hit-testing logic alone. Each frame sleeps briefly, which blocks input, so there are only five steps. A final Invalidate(true) plus Update paints the real state.

Edge cases: with no handle, while hidden, or at zero size, drawing is pointless, so I just select and return. Selection may be cancelled by a handler, so if jr is not the requested group afterwards I return without animating and skip the final Invalidate(true); I should check that this leaves no stale look. When nothing was selected before, oldIndex is -1, so the slide counts as forward. A test should click a later group and then an earlier one with the automatic effect, checking that SelectedGroup follows each click and GroupSelected fires exactly twice.